Calling IsPropertyChanged or HasDataChanged on a NetTiers entity before AcceptChanges has ever run throws a NullReferenceException. Callers checking a new or freshly loaded entity for changes need a usable answer instead of a crash, consistently across all entity classes.

In CacheAuditDocumentPropertyRecord's IsPropertyChanged and HasDataChanged, every comparison reads _originalData. That field is only populated by AcceptChanges, so until then it is null. The existing comments even admit the method dereferences null in that state. The same pattern repeats across the generated entities: WorkflowOrdering, DocumentPropertyType, UserViewAccessToDocumentInfo and the others. All of them need the same fix.

I'm adding an early return of true when _originalData is null, placed before the switch and before the OR chain. Returning true is the honest answer, because with no snapshot there is nothing to compare against, so the data counts as changed. Returning false could cause a save to be skipped. I'll drop the old warning comments but keep the remarks about short-circuiting and unlisted columns, since those still hold. Tests should cover a fresh entity returning true from both methods for every column, then false after AcceptChanges with no edits, and true after an edit.